The prediction bet screen accepts amounts it should not. Each of the Betx9, Betx35, Betx90 and Betx8 buttons only refuses amounts that are not whole multiples of 1,000,000, so zero, and likely negative multiples too, are sent to the server as valid bets. These should be refused with the same notice as other bad amounts. Also, choosing the x2 toggle sets the bet kind and hides the panels but never prepares the request. Whatever message an earlier selection built stays in place, so the x2 choice can send the wrong request.

Each of the four click handlers reads the Cent_txt InputField under its panel, parses it with double.Parse, and refuses it only when the value modulo 1000000 is not zero. Zero satisfies that, and so does a negative whole multiple such as minus three million, since its remainder is also zero. So those values fall through and the handler goes on to call Global.clientGENERAL.ClientSend. The comment above Betx9ButtonClick even says outright that 0 passes. In the toggle switch, the "Togglex2" case sets Kind to 7 and calls HideAll, then breaks without assigning Data. Data probably keeps whatever an earlier toggle stored, so a later send goes out with a stale message.

For the amounts, I'll add a second condition, value <= 0, to each of the four checks, joined with an OR, and reuse the existing notice and early return. This keeps each handler's shape the same as the others. I could parse once into a local, or switch to double.TryParse. But TryParse would quietly change what happens with empty or non-numeric text, which today throws before any notice, and that is outside this fix. Parsing the same unchanged text twice is wasteful but harmless. The notice still says the amount must be divisible by 1,000,000, which is a little loose when the input is zero. I'm leaving that wording alone. I'll update the Betx9 comment so it says 0 or less is refused and no longer claims that 0 passes.

For Togglex2, I'll build Data as "m087;" plus the text of date_txt found under gameplayTIENDOAN, then ";0;" and Kind. The other toggle cases probably build their messages the same way, but I still need to check them and confirm that m087 with a zero amount is what the server expects for kind 7. I also need to check whether anything else reads Data between the toggle and the send.

A test should pin down the following for each of the four buttons. 3000000 is accepted. 2500000 is refused with the notice. 0 is refused. A negative multiple such as -1000000 is refused. In every refused case nothing is sent. Empty text should still throw as it does now. For the toggle, selecting Togglex2 after another toggle should leave Data equal to "m087;", the date text, ";0;7". It must not keep the previous selection's message.